Building the solver cache entry for a surface has to size the chord-height tolerance from the surface's bounding box. Today that box is taken from the same cache being filled, so building the entry depends on itself. The entry should be built from the surface alone.

Today, once the early null checks pass, the code calls pSurface.CalculateBoundingBox over NaturalUVDomain. It then scales m_dSolverChordHeightRatio by the length of the box diagonal to get dChordHeight. The surface's bounding box is itself read from this object cache, so asking for it while the cache entry is still being made re-enters the cache. At best that is fragile. Probably it recurses or hands back an entry that is only half built. I avoid the surface's own box entirely. Instead I evaluate points with EvaluatePoint on a 9 by 9 grid, at i/8 and j/8 across the natural domain through sDomain.Evaluate, and grow an extent from them. Computing an exact box some other way would still lean on surface-specific code that might touch the cache.

The sampled box can come out smaller than the true one when the surface bulges between samples. That is acceptable because it only scales a tolerance. The extent needs Init() before the points go in, so the origin does not leak into the box. A surface that collapses to a point still gives a zero diagonal, and so a zero chord height, which deserves a look. A test should request the Surface cache for a fresh surface. It should check that this completes without re-entering the cache and that the chord height tracks the surface's size.